The read-only collection helpers have misleading names. Combining the parent's non-overlay effects with the callout's own effects is written so that it looks like building a new list from `effects`, not joining two lists. I want call sites to say plainly what they do, without changing behaviour.

When syncing the popup, the code takes the parent's effects minus any `OverlayEffect` and turns them into a read-only array. If `Parent` is null it uses `ReadOnlyArray<Effect>.Empty` instead. It then calls `.Create(effects)` on that array. The result is meant to be the parent's effects followed by the callout's own, but the name `Create` hides that. A reader could take it for a factory that ignores its receiver. I'd rather use a static concatenation on `ReadOnlyArray` that takes both sequences as arguments, so the order is explicit at the call. Other helpers get the same treatment: the `circular:` argument of `SelectClonesToReadOnly` becomes `deepCopy:` at its call sites in the annotation list.

The rest of the method should stay as it is, including the count comparison against `Popup.Effects.ReadOnly`. Any remaining callers of the old extension need updating, which still needs a search. A test should pin two things. First, the parent's non-overlay effects come before the callout's effects, in the same order as before. Second, a null parent yields exactly the callout's effects.